Each margin view model for the time-charter port rotation, voyage and cargo relet carries its own copy of the same code. That code covers the margin value, the modify flag, the loop that copies the margin onto ports that use it, and the read-only row checks. The copies can drift apart and each fix has to be made several times. Consolidate the duplication per margin kind (work, sea, idle) so that each screen only supplies its own port list, with behaviour unchanged.

Today TimeCharterOutPortRotationWorkMarginVM implements IWorkMarginVM directly. It holds a private canModify, a Margin property and a PortItems property taken from TimeCharterOutPortRotationItem?.Ports. ApplyMargin loops over the ports and sets WorkMargin to Margin where UseMargin is true. ValidateForUseMargin() does nothing, and ValidateForUseMargin(int) returns !canModify. VoyageWorkMarginVM and CargoReletWorkMarginVM hold the same code, and so do the sea and idle variants, which differ in the field written and in their method names. I want one shared generic base per margin kind, sitting on a common port-margin base. That common base owns Margin, canModify, an abstract PortItems and a SetMargin helper that takes the field assignment as a lambda. A single non-generic base would not work, because the screens expose differently typed port collections.

This class then becomes a subclass of the work base. It overrides PortItems with the same null-conditional expression, and its Initialize still assigns canModify, so that field has to be reachable from the subclass. The null-conditional matters: if Initialize is never called, PortItems is null, so SetMargin should keep the old behaviour of iterating that list as before. The sea variants set canModify through base(canModify), while the work ones keep setting it in Initialize. Tests should confirm that ApplyMargin still writes WorkMargin only to ports with UseMargin set, and that ValidateForUseMargin(index) still returns !canModify.